The editor has no way to check a script's control flow before running it. Users want a Check button that reports whether the script is empty, fine, or has a flow error, and then lists each command with where it jumps, so mistakes show up early.

The window already wires up buttons for saving, along with the insert-mode checkbox that calls commandPanel.SetInsertMode. Nothing lets the user check a script's flow. The panel exposes GetControls, and CheckerFunctions probably has CheckCommandList and GetCheckList, so I need a click handler for the Check button. I take the controls once and pass them to CheckCommandList. A true result means no errors, and false means the script is empty, shown as a warning. Errors come back as exceptions, so I catch them and show ex.Message in an error box.

After the message box, I open a CheckWindow with GetCheckList(controls) whether or not the check threw. That way the user can still see the jumps when there is an error. It still needs a look whether GetCheckList itself can throw on broken input, because that throw would not be caught here. The button in the XAML must be hooked to button_Check_Click. A test should cover the three outcomes: an empty script, a valid script, and a script with a bad jump.